When a point is inserted into a tracking path, its timestamp is interpolated from the click position rather than from the point actually placed on the segment. A click off the line therefore gets a skewed time, sometimes past the next waypoint. The time should follow the inserted point's position along the segment.

For TrackingWaypoint insertion, the time offset is computed as midpointFactor times the gap between First and Second. The factor is the distance from the click c to First, divided by the length of the segment. The comment even says this is intended. However, the new point sits at the projection of the click onto the segment. A click well off to the side inflates the distance to First. The factor can then exceed 1, so the time lands past Second's timestamp and the times stop being ordered. The fix is to measure from newpoint.Position, which is the projected point, to First. I also have to update the comment to say the share comes from the projected point.

An edge case remains. If First and Second share a position, the divisor is zero, which was already true before. The TimeSpan construction with seconds truncated to whole seconds also stays as it is. A test should click at a perpendicular offset from a segment point. It should check that the inserted time matches the projected fraction, for example 0.3 times 60 seconds giving +18 s, and that it never goes past Second.